In PlayerBlendshapeManager, two methods use throwaway local variables that serve no purpose. The mesh-combining method stores its result in a temporary before returning it, and GetBodyBlendshapes copies its list into a second variable before returning. Tidy both up without changing what either method returns.

The method that combines displacements builds combinedVertives, runs BSPlugin.DisplaceMesh on it, then wraps it in a Blendshape.MeshVerticesData stored in cachedData, only to return that right away. The name suggests caching, but nothing is cached here, so it misleads. GetBodyBlendshapes declares r, fills l with "Body_Skinny" and "Body_Fit", assigns l to r and returns r. Both detours add nothing and make a reader wonder whether some aliasing matters.

I'll return the new MeshVerticesData directly and return l directly. The behaviour stays the same: callers still get a freshly built object and a fresh list each call, so no shared state is introduced. I'm leaving the misspelled combinedVertives alone to keep this change narrow. No callers need updating. A test would check that GetBodyBlendshapes yields exactly those two names in order.